When the stage for a given continent is looked up, it comes from the user's current country, even if that country is on another continent. The stage should instead reflect how far the user has progressed through that continent's own countries.

Right now, after the early return of currentStageKey, the method reads nCurrentCountryID from UserManager's UserInfo and passes it to permanentData.GetTourCityList. The continent's tfTourCountryList is ignored at this point, so asking about any continent other than the one the user is in gives a stage from the wrong country's city list. I'll pick a country from tfTourCountryList itself. I start from the first entry and walk the list, keeping the last country whose nCountryID is a key in dictClearTourMap. That assumes the list is ordered by progression, which probably holds but needs a check.

Edge cases: if no country in the list appears in the clear map, it falls back to the first country. If the list is empty, indexing [0] throws before the try block, so I need to confirm callers never pass an empty list. The variable becomes int, and GetTourCityList has to accept that. A test should cover three cases: no cleared countries, which gives the first country; partially cleared, which gives the furthest cleared one; and a current country on another continent, which must not affect the result.